The settlement screen can crash while refreshing the owner's diplomatic portrait. This happens when the settlement's owner empire index falls outside the local empire's relation summaries, for example when it is negative or past the end. The screen should still show the owner name and the rest of its information instead of throwing.

Right now the refresh code rebinds ownerDiplomaticPortrait when needed. It then takes a ref into DiplomaticSnapshot.PresentationData.LocalEmpireDiplomaticSummary.RelationSummaries at presentationData.EmpireIndex and passes it to Refresh. The comment above that assumes the owner's index is always inside the array, but nothing enforces it. A negative index, or one at or beyond RelationSummaries.Length, throws an out-of-range exception. When that happens the rest of the refresh never runs, including the ownedByLabel text and the no-information label. An unowned settlement probably carries a negative index, and the snapshot may lag behind a newly created empire.

I'll guard only the array access: check that the index is at least 0 and less than Length, and refresh the portrait only then. When the index is invalid, the portrait keeps whatever it last showed. I'm not clamping the index, because that would show the wrong empire's relation. I'm also not returning early, because the owner label and later fields should still update. GetEmpireName still receives the raw index, and whether it copes with invalid values needs a separate look. A test should cover a negative index and one equal to Length, and confirm that ownedByLabel still gets set.